The site map asks for camera image info one site per call and for each camera's image separately. With many sites and cameras on the map this means many separate requests and repeated ones for the same camera. The map should request per site in one go, and receive info and images as results.

Today the info delegate takes only a site ID, and the image-data delegate takes a site ID and a camera index. One field instance is reused for every site, so each site and each camera is a separate request. The delegates only name what to fetch, and nothing records which site and camera pairs the map already shows. I want to keep a list of those pairs. If I make the pair a small struct, List.Contains compares it by value, so I don't need a class with an Equals override. Camera 0 stands for the whole site. Per site, I will build one request that holds a ushort mask, where bit n-1 asks for camera n.

Two edge cases need care. Camera 0 has no bit of its own, so I still need to decide which cameras a whole-site entry expands to. A camera index past the mask width cannot be expressed. The delegates change to carry results: a list of SiteCameraImageInfo, or an info plus its Image. Every caller and invoker has to follow that. A test should check that adding the same pair twice keeps one entry, and that the mask bits come out right for the lowest and highest camera.